Variables written as "${...}" fail to evaluate. "${PI}*2" throws instead of giving 2π, and a caller's variable with a blank in its name, such as "${a b}", is never found. Callers should always receive the bare name, blanks included, so wrapped names resolve like plain ones.

Today PostFixEvaluator hands token.TokenString to _variableEvaluator.GetValue exactly as it was tokenized, "${...}" wrapper and all. The default evaluator upper-cases the name and compares it with "PI" and similar names. It does not strip the wrapper, so "${PI}" never matches. A caller's evaluator sees "${a b}" rather than "a b". There is a second problem. The postfix string is probably split on blanks into _tokens, so "${a b}" arrives as "${a" and "b}" and becomes two separate tokens. I could teach every IVariableEvaluator to strip the wrapper, but that pushes the same job onto every caller. The evaluator already has ExtractVariable, so I apply it once at the GetValue call.

When a token starts with "${" and has no '}', I keep appending the following tokens, each joined with a single blank, until one contains '}'. The loop also stops at the end of _tokens, so an unclosed name cannot run past the array. Because I join with one blank, a name with several blanks in a row probably collapses to one. The comment in the default evaluator about the wrapper needs updating to match. Tests should check that "${a b}*2" gives 10 and that the caller is asked for exactly "a b". They should also check that "${PI}*2" gives 2π, that a plain "e" still resolves, and that an undefined name still throws VariableNotDefinedException.